The RSVP-related pages use variable names that say nothing true about what the query-string values hold. For example, the decrypted "num0" value is called numTemp but is used as a member ID, and "req" is called rsvp. This makes the code hard to follow and easy to misuse. Each decrypted value should get a name that matches its query-string key, with no change in behaviour.

On first load this page builds a Logic.Encryption object and decrypts the URL-decoded "req", "num", "num0" and "rsvpdetails" query-string values. The results go into rsvp, rsvpid, numTemp and rsvpdetails. numTemp is converted to an integer for ConOBJ.MEMBER_ID, and rsvpdetails becomes Session["refNo"]. Nearby there is already a strNum1, so the file partly follows a convention of naming each value after its key. The names rsvp and rsvpid suggest a meaning the code does not rely on, and numTemp hides that it is the member ID used for the lookup. I'll rename them to strReq, strNum and strNum0 to match strNum1. I am not trying to guess their meaning from other pages, because the pages disagree: one sibling page decrypts "req" into a variable called MemberID.

This is a rename only. Decryption order, the Convert.ToInt32 calls and the session assignment all stay exactly as they are. The one thing to check is that no later code in the method still refers to rsvp, rsvpid or numTemp; the compiler will catch any I miss. Sibling pages get similar cleanup, and I'll also drop the Encryption instances there that are created but never used. A test should confirm that a valid encrypted link still loads the same member and sets the same refNo.